The chart code that draws the flat "Average Wattage" line is hard to read. The two endpoint variables have names that contradict their positions: the one called the "from" point sits at the current time and the "to" point sits at the start time. The axis setup also keeps a couple of date values it never uses, and the rounding helper casts to double needlessly. I want the code tidied so names match meaning, with charts and rounded values exactly as they are now.

When the slider isn't at CURRENT, the method builds two DataPoints that both carry lenseData.Wattage. It adds them to avgDataSeries to draw one horizontal line. The one named avgFrompoint gets XValue = currentTime and avgTopoint gets fromTime, so anyone reading it has to stop and work out which end is which. The related widget that draws the daily average has the same swapped-name problem with aveTimeBegin and aveTimeEnd, and is getting the same treatment. I'll rename to avgToPoint for the currentTime end and avgFromPoint for the fromTime end. I'll keep the order they're added, the to-point first, so the series comes out identical. I'm not reordering or changing any values, because this is meant to be a pure readability change.

In the axis setup method, the currentTime and fromTime locals (today and today minus seven days) look dead. The interval is set directly as Days with Interval 1. I still need to confirm that nothing further down that method reads them before deleting, or it won't compile. In ConvertToPointTwo the explicit (double) cast is redundant. A float argument already binds to the Math.Round(double, int) overload, since float has no implicit conversion to decimal. Rounding therefore stays banker's-style, as the existing comment says.

A test should check that the average series still has exactly two points with the lens wattage as Y. The first point should be at currentTime and the second at fromTime. It should also check that ConvertToPointTwo(0.125f) still returns 0.12.